The detector-engine configuration node needs the embedded visual element of the engine's unit to build its type descriptor. Today the utility can only find an embedded element starting from a detector, not from a detector unit. It should support units too, and return nothing when the unit is missing.

The existing helper takes a detector, returns null for a null detector, and otherwise takes the first element from GetVisualElements(detector) whose IsEmbedded is true. DetectorEngineConfigurableObject holds an IDetectorEngine, not a detector. It needs the embedded element of businessObject.Unit to pass to DetectorEngineTypeDescriptor.Create next to the unit's VisualElements list. The simplest fit is a second extension with the same name on IDetectorUnit. It reads unit.VisualElements directly, because a unit already exposes its elements, and it keeps the same rule: the first element with IsEmbedded set, or null.

The null-unit case matters. Being an extension, it can be called on a null Unit, and it should return null instead of throwing, like the detector version does. If a unit's VisualElements could ever be null itself, that would still throw, so it probably needs a look. Tests should cover a null unit, a unit with no embedded element, and a unit where several elements are embedded, which should return the first one.